When we generate the Itaú CNAB 400 DDP remittance file, the engine cannot write the type 5 email detail records. The output should include those email records next to the header, type 1 details and trailer, so that payer email data actually reaches the bank.

Right now CrieEngineDeGeracaoDoArquivo builds a MultiRecordEngine from only three record types: BancoItauCob400DdpHeader, BancoItauCob400DdpDetalhe1 and BancoItauCob400DdpTrailer. The doc comment even says the type 5 email record is left out. So any BancoItauCob400DdpDetalhe5 instance passed to the engine is probably either rejected or not written. I plan to add typeof(BancoItauCob400DdpDetalhe5) to the list and rewrite the summary to match. Registering the type with the engine is the smallest fix, and it keeps the existing generation path unchanged.

I still need to check whether the sequencing logic described below this method (header gets 1, then details, trailer gets the last) counts type 5 records. If it does not, it may need to number them too. The same goes for any trailer count. A test should generate a file with a type 1 detail followed by its type 5 email record and assert three things: the type 5 line appears in order, the sequence numbers stay consecutive, and the trailer sequence is last.